The level-start test gets onto the board through a helper that probably skips the player's real route, so it can pass while pressing Play in the garden is broken. It should start from the garden, press Play, go through the loading screen, and confirm the level actually starts.

Today the test calls Level(1) and checks game.Output for "Analytics: LevelStarted 1". It then checks that Level/btBackToEditor is inactive, that 36 visible board tabs hold tokens, and that Board.board.isPlaying() is true. That proves the board ends up right, but it probably says nothing about the path a player takes from the garden. I still want Level(1) for its DataPath, so the level data is the same. I start a fresh GameRun on that path in the "garden" scene, wait 6, click UI/btPlay, and wait 3.75.

I check the output of that run, not game.Output, for "Scene: loadingscreen" and the LevelStarted line. That proves this run went through the loading screen and started level 1. The board assertions stay unchanged. The 3.75 wait has to end after the start overlay is dismissed, which only happens after the block, so those checks still apply. I also rename the test, because it now covers pressing Play and not just loading a level.